The export tests in InsExportTests name their two sensor identifiers with the single letters A and B. In tuple lists like (A, Imu(900000)), these read as throwaway placeholders, and it is not obvious that they stand for the two sensors "Vn200.0100" and "Vn200.0200". Please give these constants descriptive names so that a reader of any test body can tell at a glance that records are tagged with a sensor. Only the names should change. The values and what each test checks must stay exactly as they are.

The test class declares two private string constants, A and B, holding "Vn200.0100" and "Vn200.0200". They are used as the first element of each tuple passed to Record, which pairs a sensor identifier with a record built by Imu, Gpe, Ins or InsState. One is also passed as the sensor argument when building the DataStream objects for the empty MemoryBackedDataSet. Alongside them are constants called Tow, Week and T0, which have real names, so the single-letter pair stands out. In a line like (A, Gpe(950000)) a reader has to scroll up to learn that A is a device name and not, say, a channel label or a kind.

The fix is a pure rename. I'll call them SensorA and SensorB. That keeps the A/B distinction the tests rely on, where one sensor's records are interleaved with the other's in the multi-sensor case, and it states what the values are. Sensor0100 and Sensor0200 would repeat the serial suffix for no gain. A name like Primary/Secondary would suggest a role the exporters may not assign. I'm keeping the values unchanged, because rows and file names produced by the exporters are probably keyed on these strings, and changing them could silently alter expectations elsewhere in the file.

Every use has to follow the rename. That covers the single-sensor record test that checks longer flattened tables are replaced and not overwritten in place, the InsStateImuGpeDataExporter test, and the preview test that builds debugSet and stateSet. It also covers the empty-set construction in that same preview test, and the parameterised test that switches between Ins and InsState through the navigation delegate and interleaves SensorA and SensorB records. There may be further uses in parts of the file I'm not editing here, such as assertions comparing against sensor names or helpers like Record. I need to search the whole file for bare A and B identifiers so the build doesn't break. The search must tell them apart from identifiers that merely contain those letters. The compiler will catch any I miss, since the old names will no longer exist.

One edge case is shadowing. If any lambda or local in the file already used a variable called SensorA or SensorB, the rename would collide. I'll check the name is free. Tuple element names are inferred from the argument expressions in some C# versions, but only for simple names or member access. Here the tuples are passed positionally into Record, so inferred element names shouldn't matter. Still, if Record's parameter type uses named elements, those names come from the declaration and not from my constant, so nothing shifts.

Nothing outside the test file changes. The constants are private and the production exporters never see the identifier, only the string value, which stays the same.

No new test is needed, since behaviour is identical. The check is that the existing suite compiles and every test passes with the same results as before. The parameterised case should pass for both values of insState, because it is the one where the sensor identity matters most: its SensorB records sit between SensorA records, and its assertions confirm the exporter keeps the two streams apart.